The name label drawn over the item under the pointer in the remove-unfit-item game shows up at the wrong height. It drifts toward the middle of the screen instead of sitting at the item's front edge. The label should track the item's projected position vertically, as it already does horizontally.

In OnGUI I project a point half the object's depth in front of `hitObj` (`Vector3.back * 0.5f * hitObjSize.z`) to screen space. I then flip it into GUI coordinates with `Screen.height - y`. The current expression wraps the projected y plus `subtitleHeight` in parentheses and multiplies the whole sum by 0.5f, so the screen coordinate itself gets halved. The result is roughly `Screen.height - y/2 - h/2`. That only lands near the projected point when y is close to zero, and elsewhere the label is pulled toward mid-screen. The horizontal position already uses the plain pattern of projected x minus half the width. The vertical one should mirror it: `Screen.height - y - subtitleHeight * 0.5f`. That puts the label's vertical center on the projected point.

This is a one-expression fix. The width, height, style and `GUI.Label` call stay as they are. A check should pin down that `subtitleTop` equals `Screen.height - projectedY - subtitleHeight/2` for items near the top, middle and bottom of the view, and at more than one screen height. For an item near the bottom edge, the label should stay near the bottom rather than jumping upward.